The partner-type and payment-mode enumerations now use new member names: customer-side (receivable) and supplier-side (payable) partner types, an unset value, and incoming cash and transfer payment modes. The Corner import controller still refers to the old names, so the project no longer builds. Corner import should keep doing exactly what it does now. It should create receivable-side GL headers and rows, pick the cash or transfer payment option the same way, and reconfigure the partner connection info the same way, just under the current names.

In CornerVC the import loop builds one GL header per spreadsheet document. It sets HeaderInfo from the creation date, a four-digit counter and the document number, and marks the header as a customer partner type. It then picks a PaymentOption by querying for a PayMode of cash in one branch and transfer in the other (the ATM branch). Both row-building blocks set each GLRows entry's PartnerType to the same customer value. A final pass calls GLFunctions.ReconfigurePCI with that partner type for every header. Every one of these references uses member names that no longer exist, ePartnerType.Customers, ePayMode.Cash and ePayMode.Transfer, so the file fails to compile.

The fix is a straight rename at each use site. ePartnerType.Customers becomes ePartnerType.eReceivables, and ePayMode.Cash and ePayMode.Transfer become InCash and InTransfer. I could add obsolete aliases under the old names in the enum and leave this file untouched. But the other controllers (XLSImportsVC, BankImportVC, GLReportRowsVC) are moving to the new names too, including ePayabels for the supplier side, and aliases would keep two spellings of the same meaning alive. That matters here because the old code already mixed Supliers and Supplier. Why the new payable member is spelled ePayabels is unclear, but it is what the other files use, so I match it wherever I need it rather than inventing a variant.

The behavioral risk is not in this file but in the enum definitions. PartnerType is persisted on GL headers and rows. The payment option lookup compares PayMode through CriteriaOperator.Parse with the enum value as a parameter. If the renamed members kept their underlying integer values, existing data and the lookups behave exactly as before. If any value shifted, stored rows would change meaning and the FindObject query could return Nothing or the wrong option. I still need to check the enum declarations for that. I also need to check any place that stores or compares these enums by name rather than by value. The rest of the project needs a search for leftover references to the old member names, since only some of the callers may be in this batch.

A test should run a small Corner import with one cash document and one ATM document. It should assert that both headers and all their rows carry the receivable partner type. It should assert that the cash header gets the PaymentOption whose PayMode is the incoming-cash value and the ATM header gets the transfer one, both non-null. It should also confirm that HeaderInfo keeps its date, counter and document number layout and that ReconfigurePCI runs without error for each header.